The menu tests only check whether the turbo button's collider is enabled. They never check what a player can actually do with it. A fresh player can't start turbo mode, because it stays locked until the story is finished. A player who has finished the story can open it and reach character selection. The tests should confirm both through real presses, so the unlock is checked by its effect and not by a flag.

In the test for a finished story, the menu test reads `W<UISprite>("UIMenu/pageMenu/btn_turbo").collider.enabled` and asserts it is true. In the first-run test it does not touch turbo at all. That says nothing about whether pressing the button leads anywhere. The test host's `send` is now going to reject OnClick, OnPress and OnDoubleClick on an object whose collider is off, the way NGUI's camera would never reach it. So a press itself becomes a check of whether the button is usable, and I can replace the collider assertion with one. In the first-run test, `Play.Do` on `btn_turbo OnClick` should return text starting with "error:" because the collider is off. I expect the thrown ArgumentException to come back as that error output, but I should confirm how `Play.Do` reports it. In the unlocked test, the same press should return an empty string, and after a second's wait `pageCharaSel` should sit at X 0.

Opening turbo moves the menu off pageMenu. So the story flow that follows, which presses `mode_story`, now has to go back through `UIMenu/btnMenu` first. Otherwise it would press a button on a page that is no longer in front. I keep the extreme button's collider-disabled assertion as it is, since that page isn't entered here. The tests should pin down three things: the locked press errors, the unlocked press lands on character selection, and the story route still reaches the chapter 1 level page afterwards.